ConfigurationUpdater fails with a null reference when it adds a config section to a configuration file that has no configSections element, such as a bare `<configuration/>`. It should add the section anyway. It also leaves the file open if the XML fails to parse.

Right now the constructor reads the file through a StreamReader and calls LoadXml. It closes the reader and the stream only after a successful load, so malformed XML leaves the file handle open. In the add-section method, the code selects configSections under the document element and then reads config.ChildNodes. When that element is missing, SelectSingleNode returns null and the method throws. I'll wrap the load in try/finally so both the reader and the stream always close. When configSections is null, I'll create it and prepend it to the document element. It has to be prepended rather than appended, because configSections probably needs to be the first child of configuration. Existing files that already have the element behave as before.

The updater test should write just `<configuration/>` and still be able to add a section and round-trip the settings. Separately, the section handler checks for a missing type attribute with `typename == null`. XPath string() returns an empty string, not null, so that check never fires. It should test for an empty length instead.